Scoring and validation break on items that are incomplete or unusual instead of giving a sensible result. A multiple response question whose choices have no solution entries cannot report a minimum score. Converting to a single answer question leaves its key worth nothing. Matrix, image matrix and balance questions without a key throw during validation instead of reporting the missing answers. Several scoring edge cases are untested: penalties, masked gaps, blank answers and split balance lines. Editors must be able to score, convert and validate half-built items without crashes or silently wrong scores.

The minimum score of a multiple response question is built per choice by GetMinimumScoreForChoice. Today that filters SolutionInteractions by ChoiceId and calls Min on the scores. When a choice has no solution entry, which happens as soon as an author swaps in new choices, Min runs on an empty sequence and throws. I want an absent entry to count as 0, using DefaultIfEmpty(0) before Min, so the sum stays defined. The test assigns choices with ids 2 and 3 to a question whose key covers only one of them and expects CalculatedMinimumScore to be -1. That pins the aggregate number and not only the absence of an exception. I still need to check how the rest of the sum reaches -1.

The converter into choice questions sets each solution entry's score to 1 only when it is correct and the target allows multiple answers. For a single answer target, every entry therefore scores 0, and the converted question has a maximum of nothing. A correct entry should score 1 when the target allows multiple answers or when the entry is selected. That keeps a single answer key worth exactly one point. The same converter iterates SolutionInteractions without a null guard, so I default it to an empty array. The matrix branch indexes element 0 of the solution array, and an empty array breaks that as surely as null does, so the empty case gets the same substitute.

Matrix and image matrix validation dereference SolutionInteractions[0].ChoiceInteractions for every row or column. A question without a key throws there. Throwing is the wrong answer for a validator, because the missing key is itself the error the author needs to see. I am switching those checks to null-propagating lookups over FirstOrDefault, where anything other than a confirmed match counts as a missing answer. Rows can also be null in the matrix check. A null Rows is simply not a row failure. Balance validation needs the same treatment. The item model and rules tests cover those conversions and validations.

The scoring tests in this file pin behaviour that I expect to hold, or that these fixes must not disturb. Recalculated scoring with no overridden minimum must return a negative penalty unchanged and not clamp it to 0. A gap that gets a mask and then receives a null value must be judged incorrect rather than throw or pass. A select-error answer that starts at position 0 must score 0, so the start of the text is handled like any other position. A math interaction with no answer must score 0 and be marked incorrect. Under MinMax with an overridden minimum of -1, a wrong math answer must take that minimum. That matters for a question without initial interactions, where a wrong answer could otherwise be mistaken for an empty one.

For the balance question with NoExtraLinesAllowed, an answer that splits one debit into two lines of 50 must score 0 and be incorrect. I score the same array twice and assert that it still has three elements. Scoring must not merge or drop lines in the caller's input, or the second call would see different data. For hotspots with LimitClicks off, raising one solution score to 2 must give a CalculatedMaximumScore of 3. Without a click limit, every positive hotspot counts towards the maximum.

I am deliberately keeping the fixes narrow. I default or null-propagate at the exact places that throw, rather than requiring every item to carry a non-null key. Items are built incrementally in the editor and may arrive half-filled from storage or conversion. Other scoring code that indexes solution arrays probably needs the same audit, and I will look for it as I go.